When keys mode starts, legacy navigation nodes are disabled so that legacy navigation stops moving focus. When keys mode ends they stay disabled, so legacy navigation remains broken afterwards. Legacy nodes should be enabled again once keys mode ends, just as the directed navigation config is restored.

On activation the code saves currentNode.DirectedNavigation.Types into configTypesBackup. If the node is Legacy, it also sets Enable to false. On deactivation it writes the types back only when a backup exists, then clears the backup. Nothing ever sets Enable back to true, and the comment says so outright. The result is that a legacy node stays dead after keys mode. The fix is to set Enable to true for legacy nodes when keys mode ends. I also need to update the comment so it says they are re-enabled.

I'm placing the re-enable inside the existing configTypesBackup != null guard instead of running it unconditionally. That guard already marks "a matching activate happened." Without it, a deactivate with no prior activate could enable a legacy node that something else disabled on purpose. It's still an open question whether a node disabled for another reason before activation would get turned on by this. The code doesn't save the earlier Enable value, so that is worth checking. A test should cover three things. First, activate then deactivate on a legacy node leaves Enable true and the types restored. Second, deactivate alone changes nothing. Third, non-legacy nodes keep their Enable state either way.